When one welder welds joints on two different projects on the same date, the web service's weld report submit can file the second project's joint into the first project's daily report. Each joint should go into the daily report of its own project, so that reports per project stay correct.

In the weld submit handler, the daily report id is looked up by the cell welder and weld date only. That happens before the joint is even loaded. GetDailyReportByWelder joins HJGL_BO_WeldReportMain to HJGL_PW_JointInfo and takes the first report where that welder has a joint on that date. A welder who is synced onto a second project therefore gets that project's joint attached to the first project's report. The lookup has to be scoped by project. I am adding a projectId parameter to the service, filtered on the report's ProjectId.

Here the project is known only after GetJointInfoByJotID, so the lookup moves below that call and passes newJointInfo.ProjectId. The other caller, the welding manage page, passes its selectProject. Any remaining callers of the two-argument signature will fail to compile, which helps find them.

A test should use two projects with the same welder, submit one joint on each, and check that each joint's report has the ProjectId of its own project.